Account lookup events only carry account-specific results. The account info panels and the trade input client account panel can find either a client or an account, so their success and failure handlers should receive results that describe whichever identifier was looked up, whether client or account.

Today the delegates in this namespace, AccountLookupSuccessEventHandler and AccountLookupFailureEventHandler, take AccountLookupSuccessEventArgs and AccountLookupFailureEventArgs. That ties every subscriber to an account-shaped payload, even when the lookup resolves a client. I'm keeping the delegate names and the sender-plus-args pattern so that existing event declarations and handler wiring stay recognisable. Only the args types change, to identifier-based ones. The success args expose an IAbstractIdentifier from L2.Business.AccountManagement.Coordination, so a handler can inspect what was found without one event per identifier kind.

The TradeInput ClientAccountPanel declares its own copies of these delegates and has to move in step, otherwise the two panels diverge. RefreshStartedEventHandler stays as it is. Every place that raises these events, and every handler signature, probably has to switch to the new args, and that still needs a look across the project. Tests should pin down that a successful lookup hands subscribers the same identifier instance it found. They should also check that the failure path still reaches its handlers with the failure args.